The calibration/settings form in the Hydras3LTPocket namespace uses local names that say nothing or mislead. The flag for pages that also show a voltage reading is called VOTpage in one method and secPage in another. The prompt-parsing and checkbox code uses labelx, chkSample, ux, lx, liftoff and cmbnr. Anyone maintaining this has to work out what each variable means before they can change anything. The wanted outcome is that the same concept has the same name in both places, that every local describes its role, and that the form's behaviour stays exactly as it is.

This form builds its controls dynamically. In the constructor path, when the calibration values are loaded, a boolean marks page handles 105, 107, 35, 39, 41, 121 and 123. On those pages an extra voltage label is created. DisplayCalibValue recomputes the same set of handles to decide whether to read the parameter at handle + 1 and fill that label. The comment already says the two places use the same list, yet one calls the flag VOTpage and the other calls it secPage. That makes the link between them easy to miss. I'll name both voltagePage so the pairing is obvious when someone searches for it.

AddDynamicUIElement holds most of the opaque locals. When the prompt lists numbered options such as "Range (1:Low 2:High)", it starts numbering at 0 if "0:" appears and at 1 otherwise. It finds each "n:" and looks for "n+1:" to bound the item, or runs to the end of the prompt. It then trims a trailing ")" or ":" up to twice. cmbnr is really the current item number, so itemNr. ux is the position of the next item, so nextItemPos. lx is the item string's length, so itemLength. In the on/off checkbox branch, liftoff is the index of "(" in the first item, and it falls back to Length + 1 when there is none, so parenPos. chkSample is just the checkbox being built, so checkBox. In the text box branch, labelx is the translated prompt shown under the text box, so promptLabel. In the method that reads values back from controls, chkSample plays the same role, and I'll rename it there too for consistency.

I'm choosing pure renaming here, not pulling the duplicated handle list into a shared helper or constant. The goal is readability without any risk of changing behaviour, and a rename keeps every expression identical. Sharing the list would be a reasonable follow-up, but it touches structure and deserves its own change.

I need to make sure each renamed name doesn't collide with anything else in the same scope. voltagePage is local in both methods. checkBox differs from the CheckBox type by case, and the type is always written as System.Windows.Forms.CheckBox, so it resolves fine. I also need to carry each rename through every use. The two trim statements reassign itemLength between them, and that ordering has to stay the same. The parenPos fallback of Length + 1 passed to Substring looks suspicious, but I won't change it here because this work is strictly about naming.

Nothing outside these methods should reference the locals, since they're all method-scoped. Field names like CurrentVoltageLabel, control1 and lastpos stay as they are.

No new behaviour needs testing. A build confirms there are no missed references. A quick manual check should cover opening a voltage page and a non-voltage page, a numbered-option prompt like "Range (1:Low 2:High)", an on/off prompt, and a free numeric prompt, to confirm the labels, combo items, checkbox text and saved values look the same as before.